The routine that sets component attributes now takes one more string argument. The calls in this editor form still pass only the attribute key and value, so this code no longer matches that routine. Every call here should supply the extra argument as an empty string. The form should then keep working exactly as it does today: it sets the component's ID attribute from the ID text box, clears or creates the text attribute, and seeds a "<?>" placeholder. This keeps the project building without changing what users see.

This form calls ctrl.SetAttribute in several places. It sets GalriVia.FTConst._f2f90_ to textBoxId.Text, both on the new control and on each FTComponent in tris after the circuit update. It writes an empty value to _f2f92_ when _f2651_ finds that attribute already present. When the attribute id is not positive, it creates _f2f92_ with the "<?>" placeholder and then reads the id back through _f2652_. All of these pass two arguments. The attribute routine on FTComponent now expects a third string, so these calls have to be brought in line.

I could add a two-argument overload on FTComponent that forwards an empty third value. That would hide the new parameter at every call site, though, and leave two signatures to keep in step. I prefer to pass "" explicitly here, so each caller visibly says it has nothing to supply. I still need to confirm that an empty string means the same thing to the routine as the old behaviour. If the routine treats "" differently from a missing value, these calls would change meaning, and I would rather find that out now.

The surrounding logic stays as it is. The branch that calls _f264d_ when _f2651_ returns null is untouched, the "<?>" placeholder is still followed by the _f2652_ lookup, and the returned ComponentAttribute is still assigned to attr. Other forms that call SetAttribute probably need the same treatment, so I'll search for remaining two-argument uses. A test should check that the ID attribute ends up equal to the text box value on the control and on every related component, that _f2f92_ is cleared or created as before, and that the new third field stays empty in each case.